When the history file on disk is broken or in use, pressing 保存, restoring a layout, renaming or deleting throws out of the button handler, so the user sees an unhandled error. The broken file is already left untouched, and that is right, but the user gets a crash instead of an explanation. Each of these actions should quietly skip the save, leave the file exactly as it was, and say in the status label that the history file could not be read and nothing was saved. The window should stay usable, not fall over.

Today every handler calls the store directly: `_store.AddOrInsert(entry)` in both save paths and in rename, `_store.TouchUsed(entry.Id)` after a restore, and `_store.Delete(entry.Id)` on delete. When the history file cannot be read, the store throws. The existing test even pins this down by expecting an `InvalidOperationException` out of `PerformClick`. The file is not rewritten, which is good. But the exception goes all the way up through the click handler, and `RefreshList_UserFunc` and the status text never run.

I want one small helper that runs a store update, returns true on success, and on any exception sets `labelStatus.Text` to "履歴ファイルを読み込めなかったため、保存しませんでした" and returns false. Each call site becomes "if the update fails, return". That keeps the early exits the same everywhere. I catch everything rather than only `InvalidOperationException`, because a file held by another process probably surfaces as an IO exception instead, and both cases should end the same way. Returning early matters. It skips `RefreshList_UserFunc` and the later status line, which would otherwise overwrite my message, and on delete it leaves `txtName` alone. In the single-display save, the early return also skips `MonitorIdDisplayMapStore.Upsert`. In the multi-display save, the map upsert runs inside the loop before the history write, so I need to check how the map store treats a broken map file there. After a restore, the icons have already been moved and clamped before `TouchUsed` fails, so the user only sees the not-saved message.

The test should stop expecting an exception. It should click 保存 a second time with a broken history, then assert that the status label contains "保存しませんでした" and that both the map and history files still hold their broken contents byte for byte.